Uploads need three fixes. When the storage backend cannot be reached, the client should get an error that names the storage failure, and no file row should be left behind. Today the cleanup step can replace that error with a less useful one. Stored file names should be capped at 200 characters instead of 255. The result of DownloadAsSingleFile should carry the id of the download record it just saved.

In the upload path, the name loop strips invalid characters, appends "_dupe" when the name is already taken in the set, and cuts names of 256 characters or more to 255. It repeats until a pass leaves the name unchanged. I'll change the cut to any name longer than 200, trimmed to 200, and update the comments and the example to match. The loop still runs again after a cut, so a shortened name is checked for collisions again. That re-check matters because cutting a "_dupe" name can produce a name that collides again.

The catch block makes a best-effort attempt to delete the stored file, then always calls RemoveFromDb on fileSetEntry and SaveChanges before rethrowing. If storage fails before the entry was ever added, removing an entity the context doesn't track probably throws, or makes SaveChanges throw. That new exception replaces the original HttpRequestException. So I'll guard the removal by checking whether the context still has the entry detached, and only remove and save when it was actually added. I'd rather check tracking state than keep a separate flag, because the context already knows whether the row was added. I need to confirm that the context wrapper offers IsDetached. In DownloadAsSingleFile, I'll set result.DownloadId from newEntry.Id after SaveChanges, so the id has been generated by then. A test should point storage at an unreachable address, expect the error id "Unknown (HttpRequestException)", and expect zero File rows for the set.